The invalid-item report form builds its SMTP client before it checks the user's contact email address. That client then has to be torn down by hand on the rejection path. The client should exist only when a send is actually going to happen, so an early return cannot leave it undisposed.

At present the send handler builds the message text, creates an SmtpClient for emailHost, and only then looks at ultraCheckEditorContactMe. If that box is checked and the address is rejected, it sets DialogResult to None so the form stays open, calls sc.Dispose(), and returns. The dispose call is there only because the client was made too early. Any future early exit added before the try would have to remember the same call, or the client would be left undisposed.

I'll move the construction to just before the try, after the sender address is settled, and drop the manual dispose on the rejection path. The validation and senderAddress logic stay as they are. I still need to check that the client is disposed once the send finishes, probably in a finally or a using block after the try. A test should confirm that a rejected address keeps the form open with no client ever created, and that a valid or default sender still sends.